The web service's static file serving handles two failure cases badly. A client that does not accept gzip, when asking for a gzip-compressed file, gets an unhandled exception. A request for a missing file ends with no clear status code. Both cases should return a proper HTTP status instead.

Right now `TryServeFile` checks for the gzip magic bytes 0x1f 0x8b. When `ClientAcceptGzip` is false, it throws an `ApplicationException`. That turns a normal negotiation mismatch into an error, and whatever the listener loop does with exceptions decides what the client sees. On the calling side, when `isRequestManage` is false and `TryServeFile` returns false, nothing sets a status, so the client gets whatever default the response carries.

I'll replace the throw with a 406 Not Acceptable status, which fits a failed Accept-Encoding check. I'll return true so the caller treats the request as handled and closes the response, the same as a successful serve. In the caller, a false return gets a 404 Not Found. I still need to check that the `finally` block closes the response in that path. Tests should cover three cases: a gzip file requested without gzip in Accept-Encoding returns 406 with no exception, a missing file returns 404, and normal gzip serving still sends the `Content-Encoding` header.